Several helper types in the market data coverage code have fields with numbered names such as Identity2, Archive2 and Archive3. The numbers carry no meaning, and they make the recheck and provenance code harder to read and keep consistent. These fields should have plain, descriptive names. Behaviour should not change.

In this file, the recheck path builds an IdentityRecheckFilter. It sets Identity2, sets RecheckAfter to nowUtc or DateTime.UtcNow, and sets Archive2 to ComputeArchiveFingerprint(archivePath). It then filters ReadEntries with filter.Matches. ReadArchiveBoundProvenance builds an ArchiveMatcher with Archive3. If Archive3 is null it returns an empty array; otherwise it filters by MatchesArchive. The numeric suffixes are unclear and add nothing. Similar fields elsewhere (Identity5, Archive4, Divisor2, Wide2, FromUtc2) are being cleaned up in the same pass.

I will rename the fields to Identity and Archive. I will not add wrapper properties, because a rename keeps the types as simple as they are now. The declarations of IdentityRecheckFilter and ArchiveMatcher have to be updated too, along with every member that reads them, probably Matches and MatchesArchive. I still need to check that no name collides in those types. Since nothing should change in behaviour, the existing tests should pass as they are. One test case is worth pinning down: when there is no fingerprint, the provenance read still returns an empty result.